Importing an update that overwrites a version with dependent versions goes wrong. After an overwrite, the cleanup step that removes the old base folder from Resources can pick the wrong base/new version pair, so it deletes the wrong folder or leaves stale ones behind. A version that depends on more than one overwritten version is copied more than once. The folders the import touches also seem to keep the full-control permission it used while working instead of ending up with only the intended rule. Imports should clean up the right folders, copy each version once, and leave clean permissions.

The import gathers two parallel lists, matchmedVersionList and matchedVersionList, from table.UseVersions[0] and [1] as it walks ManageTableList. The copy loop near the end, though, iterates overwriteAndDeleteVersions and indexes those two lists with the same i. That only works if overwriteAndDeleteVersions lines up one-to-one with ManageTableList. It doesn't. When a version is overwritten, the table itself is added first, and then every dependent collected by getOverwriteVersions is appended. From that point the positions drift. The ver9.6 cleanup then splits the wrong base and new version strings, compares the wrong prefixes, and builds pregMerge from a version unrelated to the folder just copied.

The simplest fix is to stop using the position-based lists in the copy loop. Each entry in overwriteAndDeleteVersions is already a ManageTable with its own UseVersions, so I read UseVersions[0] and UseVersions[1] from overwriteAndDeleteVersions[i] for the split, the prefix comparison and the pregMerge path. I could instead rebuild the parallel lists in the same order as overwriteAndDeleteVersions. That adds more state to keep in sync, when the object itself holds the truth. The existing comments that claim the lists line up with the copy loop's index are then wrong, so I cut them back to what still holds.

Duplicates come from two places. getOverwriteVersions fills overwriteVersions while walking the dependency chain, and a version reachable by more than one path can probably appear twice. I apply Distinct to that list before the foreach that resets sources and rebuilds. Distinct on ManageTable uses reference equality unless the type overrides it, which still needs a look. So I also guard the copy loop itself. A version whose Version string first appears earlier in overwriteAndDeleteVersions is skipped. That covers the case where two separate overwrites in ManageTableList both pull in the same dependent, or where one overwritten table is also a dependent of another. Skipping by first occurrence keeps the first copy, which follows the "overwritten before dependents" ordering. FindIndex in a loop is quadratic, but these lists are small.

On permissions: at each place that calls GetAccessControl, AddAccessRule(rule) and SetAccessControl, the full-control rule ruleFullCtrl is probably granted earlier so files can be moved and deleted during the import. It is never taken off, so it accumulates. I remove ruleFullCtrl from the security descriptor before adding rule at every such site: the copied destination in both branches, the common data directory, the manage file path and ResourcesDirectory. RemoveAccessRule simply returns false when no matching rule exists, and each block is already wrapped in a catch, so folders that never got the full-control rule are unaffected. The pregMerge cleanup block only reads the ACL ahead of deleting, so I leave it alone.

Edge cases: a ManageTable with fewer than two UseVersions entries would throw when indexed. But the original gathering code already indexes [0] and [1] for every table, so that assumption stands. Versions without an underscore give a single-element split, and the [0] comparison still behaves as before. Skipped duplicates also skip their cleanup, which is correct because the first occurrence has already handled it.

A test should import a package where one version is overwritten and has at least one dependent, with another ordinary version after it in ManageTableList. It should assert that the base folder removed for each copied version matches that version's own UseVersions[0], and that no unrelated folder disappears. A second case should have two overwritten versions that share a dependent and confirm that the dependent is copied and rebuilt once. A permission check should confirm that the touched directories no longer carry the full-control rule after import.